The UI tests can only sign in as the seeded student, so no test can cover someone with two student roles choosing a role at the start and then switching from the header. Sign-in should work for any phone the test server knows, with the default staying the seeded student.

Right now SignIn leaves early unless the app is on AuthorizationPage. It always types CampusServer.Phone, taps "Get code", waits for the code cells, types CampusServer.Instance.LastCode() into HybridCodeFrame, then waits for HomePage. The role test gets around this by adding a second RoleRec straight into Store for the seeded user. That role belongs to no class, so the test can only check an empty schedule, never a real switch between a class and a club. I'd rather sign in as a user the server already seeds with two student roles. So SignIn takes an optional phone that defaults to CampusServer.Phone, and existing callers stay as they are.

LastCode has to return the code sent to that particular phone, not just the latest one sent, so the server's LastCode probably needs a phone parameter. That needs a look alongside this. The role test will force a sign-out, call SignIn with the two-role phone, and check the first role is checked, the club's content loads, and switching back from the header works.